MemoryMonitorService keeps an alive count of monitored objects and exposes it as AliveCount, but no memory profiler is in the build to read it. Every monitored object still pays interlocked work when it is made and when it is finalized. The bookkeeping should go, while the class keeps being callable by the objects that use it.

Today every monitored object calls MemoryMonitorService.Add when made and Remove when finalized. The service bumps a static int with Interlocked.Increment and Interlocked.Decrement, and exposes it through AliveCount via Volatile.Read. No profiler in the build reads it, so each construction and each finalizer pays for an atomic operation whose result is never used. I'm keeping Add(object) and Remove() with their signatures and making their bodies empty. The callers then compile unchanged, and a profiler can hook back in later without touching every monitored type.

I'm dropping AliveCount, the counter field and the System.Threading using. Before I do, I need to search for any reader of AliveCount, such as a debug screen or a test, and remove or adjust it. I'm rewriting the summary to say nothing is kept, the same way ScreenAnalyticStaticService now reports screens nowhere. There is no behaviour left for a test to check beyond Add and Remove being callable without error.